The AdvancedAds script has misspelled identifiers throughout its AdMob and Chartboost interstitial handling: the loaded flags are spelled "intestitial", and the AdMob event handlers are spelled "Interstisials". A comment also refers to one of those misspelled handler names. This makes the code harder to search and read, and invites more typos as it grows. I want every one of these names spelled as "interstitial" and every reference updated to match, with no change in ad behaviour. While in checkThresholdVideo, the local result variable should live only where it is used.

The class tracks AdMob interstitial readiness with admob_intestitial_loaded and Chartboost readiness with chartboost_intestitial_loaded. The AdMob callbacks are wired in initAdmobAds through addEventListener under the names OnAdMobInterstisialsLoaded, OnAdMobInterstisialsOpen, OnAdMobInterstisialsClosed and OnAdMobInterstisialsFailedLoading. Those handlers set or clear the loaded flag. Open also stamps ad_time_stamp and clears first_impression. Closed and FailedLoading also call videoNotifyExternalSingletons. The flag is read in showInterstitial, in the reload path that only calls initAdmobAds when nothing is loaded, in the else branch of initAdmobAds, and it is reset in initAdmob. The misspellings are harmless at runtime, but a search for "interstitial" finds no hit on these fields or methods.

The fix is a plain rename. Every identifier becomes admob_interstitial_loaded, chartboost_interstitial_loaded and OnAdMobInterstitials* for the four handlers. The comment in showInterstitial that names OnAdMobInterstisialsOpen gets the new handler name. I'm keeping the existing "Interstitials" plural form in the handler names rather than redesigning them, so the change stays purely about spelling. The event string keys passed to addEventListener, such as "on_interstitial_ad_loaded", are already spelled correctly and belong to the plugin. They must not change.

All these members are private, so nothing outside the class can call them by name. A Unity serialized field would be the only place a rename could silently drop data, and these are private non-serialized bools, so that risk probably doesn't apply. The chartboost flag's uses in this file still need a look so each one is renamed consistently. No other files in the project are changing, but I should check whether any refer to these names through strings or reflection. That seems unlikely for private members.

In checkThresholdVideo, try_show_result is declared and set to false at the top of the method, then assigned from showVideo() inside the threshold branch. Judging by the name and the guard that follows, it is only consulted inside that branch. I'll declare it at the point of assignment within the if block and drop the outer declaration. This is safe only if nothing after the if reads the variable. The compiler will complain if something does, so that catches the case.

Behaviour must stay identical. The same events bind to the same handler bodies. Each flag is set and cleared in the same places. The video threshold check still calls showVideo only when Time.time - video_time_stamp exceeds threshold, and it still falls back on failure the same way. The edge case worth a thought is the listener registration. It runs only when GoogleMobileAd.IsInited is false, so the renamed delegates are registered exactly once, as before.

A test here is mostly a compile check plus a smoke run. It should confirm that the AdMob loaded event sets the renamed flag, that open clears it and updates ad_time_stamp, and that close and failed-load clear it and notify the external singletons. It should also confirm that checkThresholdVideo below the threshold does not call showVideo, and that above the threshold it attempts the video and falls back when showVideo returns false.